The generated protobuf serializer partials for sanguoSerializer do not build against the protobuf-net library this project ships. Every integer and boolean field header, and every packed-list read loop, refers to WireType.Varint. That name is probably not available in the library version we use. As a result the whole serializer (cards, equipment, rankings, GM queries, gift packages and the rest) is blocked. I want these files to compile against our library as it is, with exactly the same bytes on the wire, so clients and servers stay compatible.

Right now each Write method in this partial emits a field header before its integer or boolean value. This covers guid, cardID, caredLevel and cardAdvLevel on OneCard, the equipment fields, and the ranking fields such as rank, playerID, score, maxZhanli and avatarID. It also covers the repeated int lists, for example arrStoneLevel, arrStoneStar, baseAttrs, ultraAttrs, ultraExps and materials. Each of these calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteBoolean. On the read side, the packed branch of each repeated list starts a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, source), calling ReadInt32. The logic is fine. The problem is only the enum member name.

The cause is a naming mismatch with the protobuf-net build we reference. In that build, the varint wire type is probably exposed as WireType.Variant and not as Varint, so every one of these references fails to resolve. Because every serializer partial uses the same pattern, one bad name stops the whole model from compiling. Only the spelling of the member is at issue, not the encoding. So renaming these references to Variant should keep the serialized bytes the same, provided both names refer to the same wire type. I still need to confirm that in the library.

I am considering a few other routes. Upgrading protobuf-net to a version that has Varint would touch the whole project and its runtime behaviour, which is a much bigger risk than this build break deserves. Casting a raw number to WireType would work but would hide what the header means and would be easy to get wrong. An alias cannot add a member to someone else's enum. Renaming to the member the library actually provides is the smallest and clearest fix, and it matches how the rest of the library's API is called.

There are some edge cases to handle. Boolean fields such as changed also go through the varint header, so they take the same rename. The Fixed32 header used for float fields like fMorale in another partial is a different wire type and stays as it is. String fields such as playername are written with their own header, and I leave those alone. The default-value guards (for example the checks against default(int)) and the null checks on lists keep their current behaviour. Only the header argument changes, so field numbers and the order of writes do not move.

This also has to happen in every other sanguoSerializer partial: the GM asset query, the yellow battle records, gift packages, player basic info, WarriorDesc and any others. Otherwise the build will just fail in the next file. One of those partials is also wrapped in a namespace that has the same name as the class. That probably keeps it from merging with the other partial declarations, so it should be brought in line while I am there. I will search the whole project for any remaining Varint uses, including in hand-written code.

To test this, I want a round-trip that pins the encoding. I will serialize a OneCard with non-zero scalars and populated arrStoneLevel and arrStoneStar, and check that the bytes decode back to equal values. I will also feed the reader a packed encoding of one of the int lists, so the HasSubValue loop runs. A message with a boolean set to true, plus one with all defaults, covers the guarded branches. A clean build of all the partials is the baseline check.